When a player picks Yes in the confirmation dialog of the blob conflict popup, the confirmation stays open until the log-in replies. It should close as soon as Yes is pressed, so the player does not face a stale dialog while the account switch is running.

In BlobConflictPopup, the Yes callback opens the "resetting" dialog, calls BlobConflictManager.Instance.SwitchUserIDs with m_otherUserId and m_isResetMode, and then CloseMe() closes the popup itself. Nothing in that callback closes confirmDialog. So the SVGenericMultifunctionDialog stays in SVUIManager's dialog queue until something later clears it, probably whatever handles the log-in reply. The fix is to call confirmDialog.Close() right after CloseMe() inside the same callback. Closing it there ties its lifetime to the button press and does not depend on the reply.

The existing PopupTests case clicks the popup button, then clicks button0 on the top dialog, and runs until either the refusal path leaves no top dialog or the user data loads and the scene is done. I want a check straight after the Yes click and before RunUntil: GetDialogQueueCopy() must hold no dialog with an SVGenericMultifunctionDialog component. That shows the confirmation is gone at once, not only after the wait.